The e-invoice envelope and document entities, and the repository that fills them, carry columns no application code reads. Envelopes load and insert the status description and the last-update time. Documents load their own key and the receiver's answer code, answer text and answer reference. The writers for those columns stay, but reading them back only widens every query and ties the model to schema detail nothing uses. I want the entities and their SQL trimmed to the fields the application actually uses. Tests that check the stored values should check the tables directly.

Today the envelope repository selects thirteen columns for an envelope, including DURUMACIKLAMA and GUNCELLEMETARIHI, and maps both onto the envelope entity. The insert statement also binds envelope.DURUMACIKLAMA. The document query for an envelope selects INCKEYNO, YANITKODU, YANITACIKLAMA and YANITREFZARFID alongside the envelope key, UUID, invoice number and XML, and fills all of them into TBLEFATURA. The rows are written through separate paths: UpdateResponseSql sets the answer code and text by UUID, and the status and update-time updates live elsewhere. The read side mirrors every column whether anyone needs it or not.

The need is to shrink the model to what callers use. I plan to drop DURUMACIKLAMA and GUNCELLEMETARIHI from the envelope entity and INCKEYNO plus the three answer fields from the document entity. I then align EnvelopeColumns, InsertEnvelopeSql, DocumentSql and the two mapping lambdas with those entities. Removing the properties outright is better than leaving them and just not filling them. A half-filled entity invites someone to read a null and trust it, while a missing property makes the compiler list every remaining reader. If any production caller still reads one of these fields, the build tells me, and I have to decide there rather than guess. I probably also need to look at whether any code sets DURUMACIKLAMA before calling the insert, because after this the column gets whatever the table default is on insert.

The write statements stay. UpdateResponseSql and MigrateXmlVeriSql still target the same columns by UUID, and InsertDocumentSql already only wrote the four columns the trimmed entity keeps. DocumentSql keeps its ORDER BY INCKEYNO even though INCKEYNO is no longer selected. That is valid SQL, and document order within an envelope stays as it was. GetEnvelope still returns INCKEYNO for envelopes, and the insert path still reads it back through GetEnvelope(envelope.ZARFID), so that lookup is unaffected.

The tests are what break. One test checks the answer code and text after an application response arrives, then checks the status text, update time and answer reference after the explicit update calls. All of that went through GetEnvelope and GetEnvelopeInvoices. Another test checks DURUM together with whether GUNCELLEMETARIHI is set across several envelopes. Since the repository no longer exposes those values, the tests should query TBLEFATZARF and TBLEFATURA directly with parameterised SQL, keyed by ZARFID or UUID. A small shared test helper that configures the connection and returns rows serves both test projects. The signature repository tests already open their own Oracle connection and concatenate values into SQL, so they can move onto the same helper.

In the same spirit, the envelope XML classes hold properties that nothing sets or reads, such as header version, authority, document standard, type version and creation time, and element count. I intend to trim those too, after confirming no serializer caller depends on them.

The tests should still show three things. An application response of RED stores "RED" and "Yanıt RED" on the referenced document. The status update, update-time stamp, answer reference and XML migration all land in the tables with the expected values. The per-envelope status and update-time outcome after fetching responses is unchanged. They should also show that reading an envelope and its invoices still works with the narrower column lists, which the existing round-trip assertions on ZARFTIP and DURUM already cover.